This command only accepts a container of type "Melmedex.AQWA.CoreAddin:AqwaModel". It throws for an AQWA results container, so users cannot run the command on results. Results containers should be accepted too, and other container types should still be rejected before Execute.

Today the validation gets the container type from context.Project.GetContainerType(Container) and compares it with String.Equals against "Melmedex.AQWA.CoreAddin:AqwaModel". Anything that does not match exactly, results containers included, leads to an InvalidOperationException before Execute runs. The command should also work on results, so the check is too narrow. I will keep the exact, case-sensitive ordinal comparison and add a second accepted name, "Melmedex.AQWA.CoreAddin:AqwaResults". I will not loosen it to a prefix or case-insensitive match, because that could let other CoreAddin types through. The comment about ordinal matching also needs to mention the results type.

A null type from the project will still throw here, as before. Execute probably assumes a model in places, so I still need to check that it handles a results container. Tests should show that both exact type names pass and that a wrong-case variant and an unrelated type still throw InvalidOperationException.